When a type 14 (string) item with a StrLength entry is converted, its config data ends up with two Size entries: one added by the conversion and one made from the string length. It should end with exactly one Size entry, holding the string length, so the exported configuration is consistent.

Right now the type 14 branch renames "StrLength" to "Size" at the very end of the conversion, in the else branch after the element-count handling. Between the address clean-up and that point, the devicetype switch and the checks after it run on a configData that still says StrLength. Per the intent of those checks, they probably add a Size when none is present. So a string item gets that added Size, and then the rename creates a second one.

The fix is to do the rename for DataType 14 right after MyAddress is trimmed and its spaces removed, before the switch. The checks then see the Size and add nothing. I prefer this to removing a duplicate afterwards, which would mean guessing which value to keep. I still need to confirm that those checks really look for "Size" in configData. The non-14 path is untouched and still turns StrLength=5 into N7:0[5]. If a type 14 item has no StrLength, the Replace does nothing and the checks behave as before. A test should check that a type 14 item with StrLength keeps its value and ends with exactly one Size entry, and that the non-14 output does not change.